When a player talks to an NPC, the dialog shows only the NPC's text with all markup stripped. The links in the NPC's answer (anchors with event: targets, such as "Repair" or "Bye") are flattened into plain text, and they cannot be clicked. That leaves the player unable to choose a reply. The dialog should show each link as its own clickable line under the text, and leave the link labels out of the body. Clicking a line should send the link's event back to the NPC as a talk request and close the dialog.

Right now DialogController.StartInsertData sets the NPC name and replaces every tag in the html with nothing, so a link's label just runs into the content and its href is lost. The fix is to pull links out before stripping. A regex matches each anchor and captures its href and its inner text. For each match I instantiate a line from a new mLinkTemplate, name it Link0, Link1 and so on, and stack the lines one LINE_HEIGHT apart, starting at the template's position and going down. The label is the inner text with its tags stripped, because inner markup like <u> should not leak into it. The content becomes the html with the links removed and the remaining tags stripped. I keep the hrefs in a list parallel to the lines. A click looks up the line's index and hands the href to _xmlDataParse.ParseLinkText. That call probably sends the NPC_TALK answer and closes the dialog, but I need to check that it does both.

Since the dialog is reused, the old lines have to be destroyed both when it is refilled and when it is cleared. Otherwise stale links would stack up. A click on a line that is not in the list does nothing. The dialog in the prefab also needs a link template and the click wiring.

The existing NPC test should go on from the first NPC_TALK. It sends a 28808 answer with a paragraph and two links, one of them containing <u>. It then checks that Content reads "Need repairs?" and that Link0 and Link1 read "Repair" and "Bye". Clicking Link0 should hide the dialog and produce a second NPC_TALK whose text after the id is "talk_repair". I'll pull the body decoding into a TalkText helper so both checks share it.